The interval-actuals assignment loops in `assignIntervalActuals` are hard to read. Array lookups go through throwaway temporaries, a `placeholder` variable and an extra nested block, and the return value of a `Remove` call is captured but never used. The code should read plainly so reviewers can follow the early-start and early-finish logic. Behaviour must not change.

For each starting activity, the loop copies `forwardPassOutput.actRemEarlyStarts` into a local `old` and reads `rawArrayUnsafe[actId]` into a pre-declared `placeholder`. It then opens a bare block to copy that into `remEarlyStart` before comparing it with `intervalFinish`. The finishing loop has the same shape. It stores the result of `actDailyOutOfSequenceProgress.Remove(actId)` in `placeholder2`, which is never read, and then reaches `remEarlyFinish` through another `old` temporary. None of these indirections has any effect. They only hide the actual logic.

I will collapse each lookup into a single `var` declaration read straight from the array, and drop the bare block. I will call `Remove` as a plain statement so the removal still happens but nothing is captured. The comparisons (strictly greater than `intervalFinish`) and the tuples added to `startingEarlyActivities` and `finishingEarlyActivities` stay exactly as they are. `remEarlyStart` probably keeps type int, since it was copied from an int placeholder. No other code needs to change. Existing tests covering early starts and finishes, including the dropping of out-of-sequence progress for finishing activities, should still pass unchanged.